Scene names such as "Room", "FusumaList", "FusumaList2", "Book", "Help", "Title", "Omikuji", "Complete", "SceneSpace" and "DesignCheckCommonUI" are typed as raw strings at each place that changes scenes, checks the current scene, or updates the header buttons. This happens in the header manager and in many other scripts. A typo or a renamed scene breaks navigation or header state with no warning until runtime. Every scene name should be defined once and used from that one place. Behaviour must stay exactly the same: the same scenes load, the header hides in the same scenes, and the same button shows as selected.

Today GUIHeaderManager passes string literals straight into AppManager.ChangeScene, AppManager.IsEnableChangeScene, AppManager.EqualsSceneName and InstallationHeader.PreInitializeHeaderButton. It also compares Application.loadedLevelName against "Room" in SaveDataIfExitRoom. Each header button handler repeats its scene name three times. The stage button does so for both "FusumaList" and "FusumaList2", chosen by whether AppDataManager.GetArea() returns Area2nd. The same literals turn up in TutorialManager, InstallationHeader, both FusumaList scene GUIs, and the Omikuji, Title, Terms and Settings scene scripts. Nothing ties them together, so a spelling slip in any one of them compiles fine and only shows up at runtime.

I plan to put one named constant per scene in the shared app constants class and replace every literal with it. I am choosing const strings over static readonly fields or an enum for a concrete reason. InstallationHeader switches on lastLoadLevelName with case labels for the list, book and help scenes, and C# only accepts compile-time constants there. An enum would also need a conversion at every call into Unity's string-based scene API. That conversion would touch AppManager's signatures, which is a wider change than this task needs.

In GUIHeaderManager the swap is mechanical, but some details have to survive it. The stage handler must still reject the change if either list scene refuses it; that OR of two negated IsEnableChangeScene calls stays as it is. The tutorial step must still be skipped when the current scene is DesignCheckCommonUI. PreInitializeHeaderButton must still run before SaveDataIfExitRoom and before the delayed ChangeScene inside LoopUtil.DelayLoop, so the header sprite switches before the transition starts. The book and help handlers follow the same pattern with their own scene names.

Elsewhere, TutorialManager's GetTutorialSceneName and GetTutorialSceneName2nd return these names, and its other checks compare against Omikuji, Complete and DesignCheckCommonUI. InstallationHeader hides the header for Title, Omikuji, Complete and SceneSpace. The two list GUIs switch to Room and to each other. Omikuji and Title pick a list scene by area. Terms and Settings go back to Help. All of these need the same replacement, or the goal of a single definition is only half met. Other scripts probably hold literals too, so I should search the project for quoted scene names rather than trust this list. I also need to check that AppManager itself does not keep its own copies for comparison.

The main edge case is the constant values themselves. Each must match the scene file name in the build settings exactly, including case, because Unity matches loadedLevelName and level loads by exact string. "FusumaList2" must not be shortened, and "SceneSpace" is an unusual name that is easy to mistype when defining it. The strings passed to PreInitializeHeaderButton must also equal the switch labels in InstallationHeader. Once both sides use the same constant, that holds by construction.

For testing, the important point is that behaviour does not change. A simple check compares each constant's value with the scene names registered in the build settings, and flags any constant that does not match a real scene. After that, in play mode I should press the stage, book and help header buttons from the Room scene. Each should load the right scene, highlight the right button, and save on leaving Room. The stage button should reach FusumaList2 when the area is Area2nd and FusumaList otherwise. The header should stay hidden in Title, Omikuji, Complete and SceneSpace.